The maker window and the FX option model each carry their own private code for deep-copying an inquiry order through binary serialization. The two copies can drift apart and are easy to miss when the copy rule changes. There should be one shared deep-copy for serializable orders, with the same behaviour as today: every panel starts from an untouched copy of the order as it arrived.

The maker window keeps a copy of the incoming order in page.Tag when the page has more than one control. When the dealer picks another panel from the combo box, it hands that panel a fresh copy of the tag. Both copies come from a private static Copy helper that runs the order through a BinaryFormatter and a MemoryStream. The FX option model's ICloneable.Clone does the same round trip with its own using directives. The logic is the same and lives in two places. I want it in one place on BaseInquiryOrder, next to the existing Clone that falls back to MemberwiseClone.

I'm making it a generic static DeepCopy<T> rather than an instance method. That way the maker code can pass an IInquiryOrder and get an IInquiryOrder back without a cast, and the model's Clone can simply call DeepCopy(this). A memberwise clone wouldn't do here, because the sides and legs must not be shared between panels. The behaviour doesn't change: anything that isn't serializable still throws, as it did before. Once the model stops using them, its System.IO and BinaryFormatter usings can go. A test should check two things. First, a copied order has distinct leg and side instances from the source. Second, editing one panel's order leaves the stored tag unchanged.